Several source files in the lorlaZa namespace still carry using directives for namespaces they no longer appear to reference, such as the garvotor_* modules, lorlaZaControls and the Solid3D structure namespace. We want those stale imports gone so the files compile cleanly, dependencies stay honest, and IDE warnings stop piling up.

In this file the header still imports garvotor_dxf, lorlaZaControls, garvotor_help, valtenia.Valtenia.Structure.Solid3D, garvotor_settings, garvotor_interfaceFunctions, garvotor_application and garvotor_undo_redo. As far as I can tell, none of their types are used in the body. Unused usings hide which modules the file really depends on, and they make it harder to later drop a project reference. Sibling files have the same leftovers: garvotor_dxf and lorlaZaControls(.OpenGL) in the identical headers, a static import of GeoObjectTriangle, and garvotor_undo_redo. I'll clean all of them in one pass instead of file by file.

The risk is an extension method or type that only resolves through one of these namespaces, or a name clash. For example, the Color alias must keep winning over any ambiguous import. I'll only drop directives the IDE marks as unused, and I'll leave the valtenia.VectorGeometry, SharpDX and Helix imports alone. A full solution build with no new errors or ambiguity warnings is the real test. Behaviour should be unchanged.